The bolt nominal-diameter helper on this bolted-connection class is misspelled as "GetBothNominalDiamterInFt". It reads as "both" rather than "bolt", and "diameter" is misspelled. Anyone searching for a bolt diameter method will not find it, and the name suggests it returns two values when it returns one diameter in feet. I want the instance method and the static overload (the one taking a bolt diameter type index) to carry a correctly spelled name about the bolt's nominal diameter. Every caller in the file must use the new name, and no calculation results may change.

The class exposes an instance method, GetBothNominalDiamterInFt(), which forwards to a static overload taking the boltDiamType index. That index maps 0 to 4 onto 1/2, 5/8, 3/4, 7/8 and 1 inch, expressed in feet. Any other index gives 0, which callers treat as unknown. The hole-size helpers use it as a fallback when Dh is not positive. Several strength and edge-distance routines call it directly: the bearing check that divides forcePerBolt by the diameter, the edge-distance check with the 1.3d limit, the redundant-member check with the 1.2d limit, and the one returning 1.2·forcePerBolt/fu·t + 0.6·nomDia.

The problem is purely the name. "Both" is a typo for "Bolt" and "Diamter" is a typo for "Diameter". Together they make the method hard to find and misleading to read. Nothing in the arithmetic is wrong, so this is a rename and nothing more.

I could keep the old names as obsolete forwarding wrappers alongside the new ones, which would protect external callers. Nothing else in the codebase is being touched, and leaving two spellings side by side keeps the confusion alive. So I rename both overloads outright and update every call site in this file. That covers the two hole-diameter fallbacks, the bearing check, the two edge-distance methods, and the force-plus-0.6d method. Other assemblies, or reflection and serialization code, might still reference the old name. I still need to search the wider solution to confirm, because a leftover reference would break the build. Since the methods are public, that search matters more than usual.

There are no real edge cases, because the behaviour is unchanged. The unknown-index case still returns 0 and still feeds the callers' "nd > 0" guards. The bearing check still divides by the diameter, and the existing comment already says it must be non-zero. I keep the static overload's XML doc comment as it is, since it describes the mapping, not the name.

For tests, any existing test calling the old name has to switch to the new one. I would pin down that the static method returns 0.5/12 for index 0, returns 1/12 for index 4, and returns 0 for an out-of-range index. I would also pin down that the instance method agrees with the static one for the object's BoltDiamType. A spot check on one edge-distance result, such as the documented example of d = 0.75 and t = 0.25 giving 0.975 over 0.625, would confirm the callers still compute the same values.